The random-number helpers and the avatar slide-offset calculation carry clutter: casts that change nothing and temporary variables that are used only once. Readers have to check whether each cast matters before they can trust the arithmetic. The wanted outcome is simpler code that behaves exactly as it does now, with the same results and the same number of random draws per call.

Today `GetInt` and `GetBinary` each store `_rnd.NextDouble()` in a local `tmp` that is read once. `GetDouble` casts the result of `NextDouble()` to double, although it already returns a double. In the transition code the offset casts both `_transitionTime` and `TRANSITION_TIME` to float. Casting the left operand alone already makes the division floating-point, so the second cast adds nothing. `TRANSITION_TIME` is probably an integer constant, and the result is still assigned to a float. I drop the extra cast on the divisor, inline `NextDouble()` where `tmp` was used, and remove the redundant double cast. I keep the cast on `_transitionTime`, because without it an integer division would truncate the offset to 0 or 1.

The edge cases come from the rounding and comparisons, and these stay as they are. `GetInt` still rounds `(max - min) * NextDouble()` and adds `min`. `GetBinary` still returns true at 0.5 or above. Each helper still calls `NextDouble()` exactly once, so a seeded `_rnd` yields the same sequence as before. A test should seed the generator, then compare outputs of `GetInt`, `GetBinary` and `GetDouble` against the current values, and check that the offset is 0.05 when `_transitionTime` is 19 and `TRANSITION_TIME` is 20, matching the comment.